Two social features are wrong or untested. A player without enough gold for a guild should see "Not enough gold." when pressing Create. No guild should be made, no gold should be taken on either the client or the server, and the create page should stay open so they can try again.

Also, the Info opened from a chat line should show the hero the speaker has picked, with that hero's level, skin and furthest map. It should not simply show their first hero. Without this, players see wrong information about each other.

The chat Info test today only covers a player with one hero. Bob raises hero 1 by five levels and gives it skin 2. The test then expects level 6, the sprite hskin1_2, a strength of 63 from PlayerFs (a level 6 hero's 60 plus his armor's 3), and the map 1-2. Because Bob owns only hero 1, the test cannot tell "the speaker's selected hero" apart from "hero 1". A version of the info that always reads the first hero would pass. That is the gap I want closed.

I will give Bob a second hero, the Archer, through the server's account: FindAccount("bob").AddHero(2). Over his own connection he sends selectedHeroChanged for hero 2 (message 58), then askHeroAddLevel and heroChangeSkin for hero 2. The Info must then show level 6 and hskin2_2, along with the 1-2 map. If the server or client still picks hero 1, the sprite check fails. I am dropping the strength assertion. The 63 came from the old setup's figure for the first hero with his armor, and I do not want to pin a number for the Archer here without checking PlayerFs.csv again. This test is about which hero is shown, not about its stats. The code that builds the info on the server probably has to read the account's selected hero, and that still needs a look.

For the guild, I want the refusal case covered. The player spends 100 gold on a potion through the shop, using the harness's BuyInShop helper with the same clicks a player makes, which leaves 900. The guild costs 1000. I considered setting the gold directly on the server account, but buying through the shop keeps the client and server in step the way real play does. The test opens the guild pages, switches to the create tab, types "Wolves" and presses Create.

The assertions cover each way a half-finished refusal could slip through. The note must read exactly "Not enough gold.". The client's getPlayerInfo().money must still be 900, and so must the server's TavernShopAccounts gold, so nothing is charged on either side. GuildOf for the player must be null, so no guild exists anyway. BtnCreate must still be shown, so the page did not move on as if creation had worked. NoErrors confirms nothing threw along the way.

If the server does not check gold before creating the guild, or the client does not show the note, that will need fixing alongside the tests. Which layer does the check is something I still have to confirm. The case that matters is just below the price, 900 against 1000. A test with no gold at all would miss an off-by-some comparison less clearly.